On the reagent master form, some edits are lost when I add a reagent while another one is shown, which I do by pressing F5. Values set on other controls, such as the spin-box arrow or the JAN button, never reach the new row. Leftover edits can also leak into the reagent that was shown, so its UppDate changes. Saving should store exactly what every control shows, for the right reagent only.

Right now F12 runs WriteValue only over ActiveControl.DataBindings before EndEdit, because Mono's Validate does not write the focused value back. Values changed without focus never get written to the row. That includes an OrderCnt changed with the NumericUpDown arrow and the barcode fields set by BtJAN_Click. In BtAdd, AddNew runs while the previously shown row may still hold uncommitted edits from tabbing through it. Those edits then get saved with it, so the neighbour's UppDate changes and the log describes the wrong reagent. The new row also isn't pushed into the controls before the defaults are set.

My fix is to reject pending changes on the RgMsMaster table before AddNew. After positioning, I call ReadValue on every binding in the CurrencyManager. On save, I write every binding in RgMsMasterBindingSource.CurrencyManager rather than only the active control's. The same pattern is needed in the Device, Group, Maker and Dealer forms.

Writing every binding has one catch. The BarCodTyp and ExpTyp combos hold byte values while the codes are text, so probably they need a Format handler that shows the value as text. Without it they would write blanks back.

The test should add a reagent beside a shown one. It should use the arrow and the JAN button, then check that OrderCnt 2, BarCodTyp 1, CodSta 1 and StaSet 4 are saved, that the neighbour's UppDate is unchanged, and that an edited reagent keeps its barcode type.